On a fresh install, with no saved user settings, many numeric fields start at 0. Several tools then misbehave on the first click. Poly Compa, Bin and Echant either loop without end or give nothing useful. Multiplying, dividing or scaling by zero wipes out the data. A radial-velocity reference wavelength of 0 and a display range maximum of 0 make no sense. A new user should be able to run these tools with the out-of-the-box values and get a result. The defaults need to be usable starting values, not zeros.

Every user-scoped numeric setting in the generated settings class has a DefaultSettingValueAttribute of "0". On a first run, each text box bound to these values shows 0. A handler that reads one of them as a step, factor, height or divisor then works with zero. A step of 0 in CompaStep, SERStep, AnimStepJD, AnimStepLambda or RVIncrement means a loop whose counter never advances. A factor of 0 in MultValue, Div2DCoef, coef_dark, AnimCoef, EchantValeur or ConstanteValeur zeroes the data or divides by zero. BinCoef and BinHauteur at 0 give an empty binning. RangeMax at 0 collapses the display range. RVLambda at 0 is meaningless as a rest wavelength.

The root cause is the defaults themselves, not the tools. The fix is to give each of these settings a neutral or typical value. Factors, coefficients and unit steps become 1. The binning height becomes 10, and so does the comparison step CompaStep. RangeMax becomes 65535, the 16-bit ceiling. RVLambda becomes 6562.81, H-alpha, the most likely line for a radial-velocity check. The SER geometry values SERGeoX and SERGeoY also become 1. I could instead guard each handler against zero, as the standard-process handler is starting to guard against unreadable input with its parse helpers. That only turns a hang into an error message, though, and a new user would still have nothing that works. Good defaults and input checks go together, but the defaults are what make the first run succeed.

Types matter. BinCoef, BinHauteur, RangeMax and SERStep are int, so their defaults must be whole numbers. The others are double. "6562.81" has to parse no matter which culture is active. I believe the settings provider reads defaults culture-invariantly, but I still need to check that under a French locale.

This class is generated, so the same values have to go into the settings source and the app.config defaults as well. Otherwise the next regeneration brings back the zeros, or the config file contradicts the attribute. That probably still needs a look.

One edge case stays open. Someone who has already run the program has a user.config with the zeros stored, and new defaults will not override saved values. A reset restores them, but this change does not touch existing profiles.

Tests should start from a truly fresh settings state. The test harness resets Settings.Default. On Mono, a reset only affects values that have already been read, so one property has to be touched first, or the reset will not cover the rest. The first-run tests should click Poly Compa with the default step and expect the reference dispersion file to have 140 lines, for x = 1, 11 .. 1391. Bin with the default factor should leave a sample value unchanged, and Echant should finish as well. Each run needs a time limit, so a zero-step loop fails the test instead of hanging the suite.